Several of the SVC maintenance forms still set their SOLRIFEN user controls to edit modes and validation types under names that do not match each other or the control library. For example, one form uses DisplayOnly and another uses ReadOnly or Disabled for a locked field, and number fields variously use Integer, Int or Numeric. These forms should use the library's current, consistent names so they build and behave the same way. In the SVC02 form, the hidden ID fields, the stop user, the stop date and the notice number must stay locked against editing, and the ID and date fields must keep their number and date validation.

This SVC02 designer code configures the user controls through two enum-typed properties, EditMode (ControlEditMode) and validType (ValidType). Right now it asks for ControlEditMode.DisplayOnly on qsNStop, dtcDStop and txtVMANo. It asks for ValidType.Integer on the hidden nudNMainID and nudID, and ValidType.DateTime on dtcDStop. The sibling forms spell the same ideas in different ways. A locked field is ReadOnly in SVC01 and SVC03 and Disabled elsewhere in SVC02. A freely editable field is Normal or Enabled, and a number check is Numeric or Int. That spread points to old aliases and not to deliberate differences. The library now probably expects a single vocabulary: NoEdit, AnyEdit and NewEdit for edit modes, and NumberValidate, DateTimeValidate and DefaultValidate for validation.

The fix in this file is a mapping, with no change in behaviour. Every field set to DisplayOnly is meant to be locked in all modes, so it becomes NoEdit. That matches how txtVMANo and dtcDStop are treated in the other SVC02 form. Integer becomes NumberValidate, the same target the other forms use for Int and Numeric. DateTime becomes DateTimeValidate. I'm keeping the separate boolean property DisplayOnly, which stays false on these controls. It shares a name with the old enum member, but it is a different setting, and changing it would alter behaviour.

I could also add the old names back to the library as obsolete synonyms, so that nothing in the forms has to change. I'd rather not. It keeps three spellings alive for one meaning, and the mix is exactly what makes these forms hard to read. The edits only touch InitializeComponent assignments, so I'm making them by hand and not by regenerating the designer. Regenerating would churn tab order, sizes and other unrelated lines.

A few points need care. nudNMainID and nudID are invisible, so a wrong validType on them would never show up in the UI. Even so, their values feed saves, so they still need a number check. dtcDStop keeps TabStop false and stays NoEdit, and I need to confirm that NoEdit, like DisplayOnly, still lets code-behind write the stop date when chkVStop is toggled. The same question applies to qsNStop. Alongside this form, the companion SVC02 form, SVC01 and SVC03 need the same renames, including ToolButton.New to Add. Any code-behind that compares EditMode or validType against the old names also needs checking.

To test, I would open the form in both add and edit modes. I'd confirm that qsNStop, dtcDStop and txtVMANo cannot be typed into but still show values that code or data binding pushes into them. I'd check that an invalid date is rejected by dtcDStop. Finally, I'd save a record and check that the hidden ID fields round-trip as whole numbers.